The fog's default stop size of 30 is written as a bare literal in two places, once in how the stop size is picked and once in the holding check. The two must always agree. The 30 should come from the shared fog arrival value, so that one edit changes both and they cannot drift apart.

Right now StopSize returns LastFloor when it has a value above 30, and 30 otherwise. IsHolding treats a floor as counting only if it is above 30, and then checks that the size is no more than HoldTolerance above that floor. The comment on IsHolding says a floor at or below 30 never counts, "matching StopSize". That agreement rests on two separate literals. If someone changes one and not the other, a floor could raise the stop size and still not count as holding, or the reverse. FogMath.ArriveSize appears to be the shared arrival size, so I'll point both comparisons and StopSize's fallback at it rather than add another local constant here.

I still need to confirm that FogMath.ArriveSize really equals 30. If it does, behaviour is unchanged, including the boundary: a floor of exactly the arrival size still doesn't count, because the comparison stays strict. The comments mention 30, so they probably should say "the arrival size" instead. A test should pin that StopSize and IsHolding agree at, just above and just below ArriveSize.